Every caller of the connection manager's Connect has to invent and pass a startup identifier, although most have no meaningful value to give. Callers should be able to connect with just the login callback, certificate validation callback and reset-password flag, and still get a stable per-process startup id.

Right now CConnectionManager.Connect takes the login handler, a startup id string, the certificate validation callback and the reset-password flag, and forwards all of them to m_ConnectFunction. Each call site has to produce a startup id on its own, which probably leads to ad-hoc or inconsistent values. I want an overload without the id that delegates to the existing Connect. That keeps whatever m_ConnectFunction is currently bound to as the single path, so the remote/local selection stays in one place.

For the id I use a private static readonly string built once from Guid.NewGuid() in "N" format. All calls in the process then share one value, so a reconnect reports the same startup id rather than a new one each time. Existing callers that pass their own id keep working unchanged. Call sites elsewhere that only fabricate an id still need a look and could move to the new overload. A test should check that two calls through the overload send the same id, and that the four-argument Connect still passes the caller's id through unchanged.